When an existing dynamic test load definition is opened, its articles are added without waiting for each addition to finish. Validation can then run before every article is in the list, giving wrong or flickering results. Also, when the user confirms that the heaviest article changed and the confirm request fails, the save path returns nothing useful. Loading should fully complete before validation, and a failed confirmation should count as a failed save.

In the load pipeline, the TapIf step that handles dtl.TestLoads.Articles calls List.ForEach with an async lambda that awaits AddArticle. ForEach takes an Action, so each lambda becomes async void. Nothing awaits those calls, and the Finally step that validates runs while articles may still be arriving. The existing comment already says so. I'll make the tap delegate itself async and await AddArticle inside a plain foreach. That way the additions run in order and each one finishes before the next starts. Running them all at once with Task.WhenAll would risk concurrent changes to the article collection. I still need to check that TapIf has an overload that takes and awaits a Func returning Task. If it doesn't, the async lambda would be async void again and nothing would be fixed.

In the save flow, after the HeaviestArticleChanged dialog, the result of ConfirmTestLoadsChangeCommand is matched with null as the failure branch. A failure should map to false instead. A test should pin down that every article is present when the Finally validation runs, and that a failing confirm command makes the save return false.